In the service popup reason recorder, the Ready status has its own switch case, while NeedsRestart and VersionMismatch share another. Both cases do exactly the same thing. The duplication hides that all three statuses count as readiness, and it invites the two branches to drift apart. One branch is wanted, with the rule stated once.

Right now the switch in ServicePopupReasonRecorder has one case for ServiceStatus.Ready and a separate pattern case for NeedsRestart or VersionMismatch. Both call RecordServiceReady(status, trigger, now, servicePid) and break. The comment on the second case says those two statuses mean a service process answered, so they close the incident and count as readiness. That applies just as much to Ready, but the layout makes Ready look special. If someone later adds bookkeeping to one branch, the other will silently miss it.

I'm folding Ready into the same `or` pattern and rewording the comment so all three statuses appear together. I'm keeping the explicit pattern instead of a default branch, so any new status still has to be classified on purpose. Behaviour should not change: the same arguments reach RecordServiceReady for each status. The existing tests that check each of the three statuses close the incident should keep passing unchanged. If such tests are missing, a parameterized one covering all three is worth adding.